Applying user settings to a form crashes with a NullReferenceException when a GsTextBox or GsDatePicker on the tab has no Tag set. Controls without a Tag are legitimate, so the settings pass should handle them without failing and keep going on to the rest of the form.

In the loop over child elements, both the GsTextBox branch and the GsDatePicker branch fetch the binding expression and then unconditionally set stringFieldName from objChildElement.Tag.ToString(). When Tag is null, that call throws before the `be != null` check is ever reached. This happens even for controls that have no binding, or that are otherwise fine to process. The fix is to guard the Tag read the same way in both places, leaving stringFieldName null when no Tag is present.

I prefer a conditional over wrapping the whole element in try/catch or skipping tagless controls. Skipping would drop binding-based settings, which are looked up by be.ParentBinding.Path.Path and not by the field name. A try/catch would hide unrelated errors. I still need to check how stringFieldName is used further down in these branches, and whether other control branches read Tag the same way. Any code that concatenates it or calls methods on it has to tolerate null. A test should cover a tagless, bound GsTextBox and GsDatePicker: settings should still apply, with no exception.